The type that carries an ad unit's configuration has an unclear name, and it is used everywhere: in the fields that hold the config inside each ad wrapper (interstitial, rewarded and the others) and in every method that accepts a config before loading. Anyone reading or calling these methods cannot tell from the signature what they are meant to pass. The type should get a descriptive name that says it is an ad unit configuration, applied consistently across all ad wrappers. Behaviour must not change: same logging, same stored value, same load flow.

Right now this interstitial wrapper keeps its configuration in a private field, bidInfo, typed as yRwYTjOY. Several public methods take that type (__nf9ec645475b110526cfe051d, wfF8_1ny, km9DmOU9, OhVFz2k9, knPYBk_x, aXswM2lx, tiCLNyHn and others). Each one logs "das_setBidInfo: " plus info.CNEbq1Rj() and then assigns the argument to bidInfo. The doc comment already warns that bid info must be set before any prepare method, because those methods dereference it without a null check. The logic is fine. The problem is that the type name says nothing about what it holds, so every signature and field reads as noise.

The fix is a plain rename of the type to AdUnitConfig, applied at every place it is used. I'm not adding a using alias in each file. An alias would leave the declared type with its unclear name, and every new file would need to repeat it. I'm also not wrapping the old type in a new class. That would add a conversion at each call site and could subtly change identity or null handling. A rename keeps the same members, including CNEbq1Rj, so every body stays exactly as it is.

In this file, the work is the bidInfo field plus every setter overload that takes the config. The overloads share one shape, so each only needs its parameter type changed. Their bodies, the log text and the assignment stay as they are. The backoff counter, loadDelaySeconds and the rest of the load path do not touch the type name and stay as they are.

The same rename has to reach every other user of the type, or the build breaks. The rewarded wrapper has a config field and aXswM2lx. Another wrapper has adConfig and tkO7D5N8, Cui16mpt, aXswM2lx, AalT2IU2 and LvIp0A22. The video wrapper has _adConfig with XrjJ2R1A, scKynJA8, dx5G2c4E and the methods that forward to them. IudkOK2z has adUnitConfig and its setters. The declaration of the type itself has to be renamed too. These wrappers implement shared interfaces, such as z and x on IudkOK2z, and aXswM2lx shows up in several classes. So the interface declarations probably name the type in their method signatures as well. Those need the same change, and I still need to check them. The other assemblies and prefabs that refer to the type by name also need a look, though serialized Unity data usually tracks fields by field name rather than type name.

Behaviour at the edges stays the same. A null config still fails at the logging line, because CNEbq1Rj is called before anything is stored. That holds here and in the other wrappers whose comments note it. Repeated calls in the wrappers that subscribe handlers still stack those subscriptions, just as they do now. I'm not touching either of these in this change, because a rename should not be mixed with behavioural fixes.

For testing, the main check is that the whole project compiles, with no remaining references to the old name anywhere. Beyond that, a test should call one of the setter overloads on each wrapper with a config instance. It should confirm that the stored field holds that exact instance and that the log line still carries the CNEbq1Rj output after the existing prefix, so the rename is shown to be purely nominal.